A destructible prop, such as a crate that has HP but no vehicle, cannot be destroyed cleanly. When the player kills it, the damage code assumes a vehicle is always present. Props should die like vehicles do, showing their death effect, and nothing should break at battle end.

In ZRCommonSettings, the kill path credits a frag when the performer is the local controller. It then checks `vehicle.sync` to decide whether to publish the "frags" custom property. That `vehicle` is the victim's, which is null for a prop, so the player's kill probably throws before the object is marked destroyed or its effect plays. The check should be about the performer, so I'll test `performer.sync`. That is correct for vehicles as well, since it is the killer's network state that decides whether its frags get synced. `OnBattleEndedReaction` also reads `vehicle.sync` with no guard, so a prop alive at battle end would throw there too. I'll return early when `vehicle` is null rather than null-guard each use.

In DamageTests, I'll build a box, add ZRCommonSettings, give it 10 HP and deal -10 from Player(). The test then asserts `destroyed` and that "Effect3(Clone)" is active. The battle-end path needs a separate test that leaves such a crate in a stage that ends normally.